The popular-posts test only uses short ASCII titles. It never checks that a long title of multi-byte characters comes through intact. The test comment says the response is read in 256-byte blocks, so a character can be split across two blocks. The test should use such a title and still expect the exact title in each period's list.

Right now the popular test adds an old post titled "Old hit" and a month-old "Month hit". It then checks which titles appear for Last Week, Last Month and All Time. Every title is short plain ASCII, so a reader that decodes each 256-byte block on its own, or that cuts long text, would still pass. I'll make the old post's title "Old hit" followed by 300 copies of '\u20ac'. That character is three bytes in UTF-8, so the title runs far past one block and some characters will straddle a block edge. I keep it in a local so the All Time expectation compares against the same string.

Only the All Time list includes the old post, so that is where the full title must come back. Because the expectation is the whole title, truncation or a broken character at a block edge will fail the test. The other periods stay as they are. Whether the reading code decodes correctly across blocks still needs a look. A related test elsewhere works with a long blog name that the Post to row shows shortened.